The maximum relative temperature correction field rejects 0, both when Return is pressed and in the second handler that reads the field. The minimum correction field accepts 0, and the range message lists 0 as allowed. Users cannot set a maximum correction of zero. The maximum field should accept 0 through 199.99, consistent with the minimum field and the message, in every form that has it.

The check on Tb_Temperature_MaxRelativeTempCorrection XORs two tests: the value is at most 199.99, and the value is at most 0.0. When the input is 0, both tests are true, so the XOR is false and the value is refused. The accepted range is therefore only 0 < x <= 199.99. The comment beside the check even says that zero is rejected, unlike in the minimum field. The lower test needs to fail only for negative input. Making it strictly less than 0.0 accepts 0 and still rejects anything below 0, including -0.01. I'm keeping the XOR form rather than rewriting it as an AND of two bounds, because the same pattern repeats across many forms and a small, uniform edit is easier to review.

The same test appears in the Return handler and in the second handler, and both need the change. The comment also has to be updated. The other forms with this field carry the same check, so they change together. A test should confirm that 0 and 199.99 pass, that 0.01 scales to 1, and that -0.01 and 200 are rejected.